The firefighters at the burning store are supposed to call out as the rescue goes on, but their voice lines have no content yet. The three responders (the captain, the nozzle and the pump) need barks for each stage of the scene: arriving, working the fire, and wrapping up once someone is saved. Each bark needs a clip to play and a subtitle to show. Without these, the store fire plays out silent and the rescue loses its sense of progress.

SwingStoreResponders reads its barks from a static jagged table, Lines, indexed by voice, then by the tier that Phase() returns, then by which variant to use. Nothing fills that table today, so there is nothing to say. Several other partial classes in this port seed their static data in a static constructor: SwingFire's streams and shader IDs, and SwingAnatomyCar's boat sets and liner stations. I do the same here and add a static constructor to SwingStoreResponders. That keeps the data next to the class and sets it once, before any instance reads it. Declaring it inline at the field would also work, but it would break from the pattern the neighbouring classes follow.

The table is three voices (0 captain, 1 nozzle, 2 pump) by three tiers (0 arriving, 1 working, 2 over with someone saved). Each cell holds two Line entries, and each Line is a clip name plus subtitle text. The clip names follow the form store_<voice>_<tier><letter>, so they map straight onto audio assets. The lines themselves are chosen, and I mark them that way. The ordering is the edge case: whatever indexes Lines probably assumes Phase() returns 0, 1 or 2 and that every cell is non-empty. A test should check that the table is 3×3, that every cell has at least one entry, and that every clip name and text is non-empty. Someone still needs to confirm the named clips exist.